The loop that builds the EDL output document uses a local paragraph variable named `aa`, which tells a reader nothing. It should get a descriptive name so the display code is easier to follow and maintain. On-screen behaviour must not change.

The method builds a FlowDocument from `edlOutput`. For each `edlEntry` it creates a Paragraph and gives it a white foreground. It switches that to gray when `isTimecode()` is false, adds a Run holding `stringEntry`, and appends the paragraph to `doc.Blocks`. After the loop it assigns the document to `txtEdlOutput.Document`. The only problem is readability: the variable `aa` carries no meaning. Renaming it to `paragraph` matches its type and role.

This is a pure rename within the method, so nothing outside it should depend on the name. I could move the declaration inside the loop or set the foreground once with a conditional. I'll leave those alone so the coloring logic stays visibly identical. No test should be needed beyond confirming the build succeeds and the output still shows timecode entries in white and others in gray.